On Mono, clicking the button to change the sender or the supplier in the compose dialog closes the whole dialog instead of just opening the picker. This loses the user's work in progress. Both buttons should open their picker and leave the compose dialog open afterwards, on Mono as well as on .NET.

The designer sets DialogResult.Cancel on changeSenderButton and changeSupplierButton. The click handlers in the form's code open SenderForm (or the supplier picker), refresh on OK, and then set DialogResult back to None, so the compose dialog stays open. That works on .NET. Mono, however, probably acts on the button's DialogResult as soon as the button is clicked, so the dialog is already closing and the later reset does not help. I'll drop the Cancel result from both buttons in the designer and remove the now-pointless resets from both handlers. I'll leave a short comment in ChangeSenderButton_Click explaining why these buttons must not carry a DialogResult, so nobody puts it back.

One thing still needs a look: whether either button was serving as the form's CancelButton, or whether Escape depended on it, since removing the result could change that. A manual test on Mono and on .NET should confirm three things for each button. The compose dialog stays open whether the picker returns OK or Cancel. The sender or supplier display updates only on OK. The dialog's real Cancel button still closes it.